In the scene fixture the tests build, the no-coin prompt and the special-offer panel are set up like every other panel. They should start hidden, as in the real game. Otherwise a test cannot prove that a failed truck purchase is what opens the prompt.

The fixture builds most UI objects with the `Panel` helper, including `NoCoinPromptPanel` and `SpacialOfferPanel`. That helper probably creates objects that are active from the start, or at least not explicitly inactive. For most panels that is fine. These two are different: they are popups that game code switches on only in response to an event. The new garage test calls `BuyTruck` with too little gold and then asserts that `NoCoinPrompt` is shown. That assertion only means something if the prompt was hidden before. The special offer has the same problem. The offer button stays a normal panel, but the offer panel itself should wait until it is opened.

I'll create both objects directly under `canvas` with `New` and pass false for active, instead of adding a flag to `Panel`. That keeps `Panel` unchanged for every other caller. `New` probably doesn't do any extra wiring that `Panel` does, so I need to check that nothing in `PlayManager` depends on it. The tests should pin down that the prompt starts hidden and appears after a failed purchase. They should also check that `PromptToStore` hides it again and shows `StorePanel`, and that the player's money is unchanged.